When a batch photo is saved, the saved file's archive record loses the caption, description and date taken that were set on the batch's temporary copy. Those details should carry over to the saved photo, so users don't have to re-enter them.

Right now, after writing the target file, the code builds a PhotoInfo from targetFile and originalPhotoInfo and adds it to PhotoArchive. In batch work, though, the user's caption, description and date taken sit on the catalogue row of the temp copy, which is sourceFile. Nothing reads that row, so the new record only gets what the PhotoInfo constructor fills in. I'll look up the temp row with PhotoArchive.FindPhotoRow(sourceFile). I'll copy Title, Description and DateTaken onto finalPhoto, and only where the column isn't null, so an empty field doesn't wipe a value the constructor already inherited.

The row can be missing when sourceFile was never catalogued, as in a plain non-batch save. In that case I do nothing. I still need to confirm that setting these properties after AddPhoto actually gets persisted. A test should save from a catalogued temp copy that has all three fields set, and from one with some fields null, and check the saved record in each case.